The sample's setup code checks raw numbers returned by the configuration helpers. The ini-load and configure-system results are compared with -15, 16, 2, 4 and 8, and the acquisition settings are requested with a bare 2. A reader cannot tell what these mean without the driver headers. The out argument of the configure call is named as if it held a result. The sample should read clearly to people copying it, with named statuses and selectors in place of the literals. Its behaviour and printed messages must stay exactly the same.

Right now the sample loads application data with CsAs_LoadConfiguration. A result of -15 means the ini file can't be found, and a positive 16 means there is no application section. It then calls CsAs_ConfigureSystem and treats -15 the same way. A non-negative result is read as a bit mask, with 2 meaning acquisition, 4 channels and 8 triggers were filled with defaults. Finally it reads the acquisition config through CSGet with a selector of 2. Every one of those is a magic number. The comments explain some of them, but the code itself doesn't. The local passed by ref to CsAs_ConfigureSystem is called iniResult, which suggests it carries a status. It is probably the mode value the helper hands back, so I'll rename it to mode.

I'll express each literal through names on NorrevelMisc: CsInvalidFilename, CsUsingDefaultAppData, CsUsingDefaultAcqData, CsUsingDefaultChannelData and CsUsingDefaultTriggerData. The CSGet selector becomes (int)GetSetConf.AcquisitionConfiguration, which matches how GetSet is already cast for the second argument. I could define private constants in this file instead, but the same codes are shared by the transfer thread. That code compares against -32767 for file errors, writes -1 as a placeholder time stamp, and also calls CSGet on channels with 2. Keeping the values in one place on NorrevelMisc and GetSetConf lets both files use the same names. I still need to confirm that these members exist with exactly the right values, or add them. CsUsingDefaultAppData must be 16, and the three bit flags must be 2, 4 and 8. GetSetConf.AcquisitionConfiguration must be 2, CsMiscError must be -32767 and NoTimeStampValue must be -1.

The bit-mask tests keep the form (flag & result) == flag, so several flags can still be set at once and each message prints on its own. The app-data status stays an equality check in the non-negative branch, because it is a plain status and not a mask bit. The negative branches still print the "Cannot find" message only for the invalid-filename code and go to the general error path otherwise. In the transfer thread, the redundant (IntPtr) cast on DataBuffer can go, assuming DataBuffer is already an IntPtr. That needs a quick check.

A test should pin down that nothing observable changes. A missing ini file still prints both "Cannot find" messages. An ini file without application, acquisition, channel or trigger sections still prints the matching default messages. The acquisition config read back by CSGet is the same as before. Saved files still carry a time stamp of -1, and file-layer failures still report through CsAs_GetLastFileError.